The card (layout) view of the jobs grid does not behave like the normal list view. It lacks the Length and Downloaded fields that users can see in the list, so switching to cards hides that information. Its columns are also identified differently from the list view's columns, so anything that works with job columns by identity does not apply to the cards. That includes picking which fields to show and restoring saved settings. Both views should offer the same job fields, identified the same way, so users get a consistent experience whichever view they choose.

Today layoutView1 declares its own set of columns: job number, priority, author, department, job type, due date, typist, typist group, the five custom description and confidential pairs, notes, and password. Each has a Name equal to its designer field, such as "cardColJ_JNUMBER". The view is wired to gridJobsView1_CustomUnboundColumnData, the same handler the list view uses, so unbound values are probably computed in one place for both views.

There are two gaps. First, the card view has no columns for J_LENGTH_LOCAL or J_DOWNLOADED, so it cannot show those values even though the shared handler probably already supplies them for the list view. I still need to check that the handler keys on FieldName rather than on a specific column instance. Second, the card columns' Name values use a "cardCol" prefix. Code that finds, shows, hides or persists job columns by Name probably expects the list view's names, such as "colJ_JNUMBER". That code most likely skips the card view or behaves inconsistently there.

I plan to keep the designer field names with the cardCol prefix and change only each column's Name property to match its list-view counterpart. The fields cannot simply become colJ_* because the list view's columns probably already use those identifiers in the same form class, and C# would refuse duplicate fields. The alternative is mapping names in code wherever columns are looked up, but that scatters the translation across the project. Matching the Name is a single local fix. The names are not a mechanical rewrite of the FieldName. Author becomes "colA_NAME", department "colD_DESC", job type "colJT_DESC", typist "colT_NAME" and typist group "colTG_DESC". These follow the lookup-display naming the list view probably uses, and I should confirm each one against that view's columns rather than assume the pattern. Names only need to be unique within a view's Columns collection, so reusing them across views is fine. One risk is that the WinForms designer may later try to bring Name and the field name back into line. Whoever edits the form next should know the divergence is deliberate.

I will add two columns. Length has FieldName J_LENGTH_LOCAL, Name "colJ_LENGTH_LOCAL" and an unbound type of String, since it is presumably a formatted duration. Downloaded has FieldName J_DOWNLOADED, Name "colJ_DOWNLOADED" and an unbound type of Boolean. Like Password, neither gets Visible or VisibleIndex set, so the default card layout stays as it is and users can turn them on. Each needs instantiating in InitializeComponent, a place in layoutView1's column range, and a private field declaration.

For edge cases, unbound columns with no matching handler branch will show empty, so I need to verify that the shared handler covers both fields when the sender is layoutView1. The handler may cast sender to the list view type, or look up columns by Name, and both need a check. Stored user layouts created under the old cardCol names may no longer match after the rename. If layouts are persisted, old card preferences may be dropped, which is probably acceptable but worth confirming.

A test should switch the jobs grid to card view and confirm that Length and Downloaded can be shown with the same values as the list view. It should also confirm that every card column's Name exists among the list view's column names. Finally, a column-visibility or saved-layout operation applied by Name should affect both views the same way.